The admin log search, the admin log delete-by-date and the phone record search all take text as typed: a name, IP, title, caller or phone number, plus dates. These provider methods build their SQL from that text and assume every caller has already prepared it, so each page has to remember to clean its inputs first. A search for a caller such as O'Neil, or an admin whose name contains an apostrophe, should find the matching rows without the pages doing anything special. Callers should be able to pass raw input, and a term with a quote should be searched for literally.

Right now the admin log search builds a WHERE clause by joining txtName, ip, startdate and enddate straight into quoted literals. The delete-by-date method does the same with its two dates. The phone record search appends TelTitle, TelUser, Telephone and the dates the same way, and appends TelDealStatus bare after "DealStatus =". None of these methods prepares its arguments. Whether a quote in the input works depends entirely on the calling page, and today the two search pages run their text inputs through utils.CheckStr before calling. That puts the contract in the wrong place. Any other caller of these provider methods, now or later, has to know the rule, and the delete method gets its dates from wherever it is called without any such step being visible here.

I want the provider to own this. The two search pages then pass txtAdminName.Text, txtTelphone.Text and the rest exactly as typed. Their comment should say the provider doubles the quotes. Otherwise the text would be treated twice, and a name like log'74 would go in with its quote doubled twice and stop matching.

In the two searches I wrap each interpolated text value in utils.CheckStr at the point where it is concatenated. That keeps the LIKE '%...%' shape and the string-built query that the rest of this class uses. Moving every search to parameters would also work, but the wildcards would then have to go into the parameter values, and I would rather keep this step small. The delete method has no LIKE at all and only two dates, so there I switch to @StartDate and @EndDate and pass SqlParameter values through DbHelper.ExecuteNonQuery. Both parameters are always supplied, even when their condition is skipped. SQL Server accepts an unused parameter, so an empty date that never appears in the text is harmless. I still need to check that the file imports System.Data.SqlClient and that ExecuteNonQuery has an overload that takes parameters.

DealStatus is numeric and unquoted, so doubling quotes does nothing for it. I run it through int.Parse instead, so only a number reaches the query. The value comes from the ddlDeakStatus list, and "4" means all statuses and skips the condition. A non-numeric value would now throw, and for a value that should only ever come from the list, failing is the right response.

The date conditions remain string literals compared through DATEDIFF. A badly formatted date in the search still fails at the database, as before. CheckStr only changes how quotes are handled, not date validation.

The tests should pin down the round trip. The admin test sets an admin's TrueName to log'74 and searches for "log'74". It should still check that the quote is searched for and not run, and then that the row is actually found. For phone records, I save an entry whose caller is O'Neil and search txtName for "O'Neil" with status 4 to confirm the record comes back. The existing status filter check with status 2 should keep passing, since that path now goes through int.Parse.